Nothing checks how the digital (numbered) output behaves when the source picture is a real SVG file, as the SVG page sets up the task. Such files carry the SVG namespace, a viewBox whose origin is not zero, and often fill colours set on a group instead of on each path. If the output dropped the namespace or placed the numbers in rendered-pixel coordinates instead of the picture's own, the result would look wrong in viewers. I want a test that fixes the expected behaviour for this case.

The existing test for GetPixelsDigital2 renders a picture and checks the fill of each numbered text element, read from the svg namespace. It does not cover a source loaded from disk with an explicit xmlns, a viewBox offset from the origin, or a render larger than the picture's own size. Those are the cases where label positions could go wrong: the number for a region has to be worked out from the rendered pixels and then mapped back into the picture's coordinate space, both scaled and shifted by the viewBox origin.

I'll write a small SVG to disk with File.WriteAllText and load it into svgDocument. It is 40 by 20 with viewBox '10 20 40 20', which needs System.IO. One square is filled directly and the other inherits its fill from a g, so group-level colours count too. I set img_width and img_height the way the page would, with two palette colours in clr_buf, and render at 80 by 40 so the scale is 2. Red covers the left half of the render and navy the right half.

The test then pins down several things. The output's g carries fill-opacity "0.5". There are exactly two text elements, "1" and "2", still in the svg namespace. Label 1 sits near (20, 30), the centre of the left square in viewBox units, and label 2 sits near x 40. I use ranges, not exact values, so the test does not depend on how the label point inside a region is chosen. If this fails against the current code, GetPixelsDigital2 needs a look.